The targeting code here compares against UnitGroup.BOSS, UnitGroup.HERO and HeroDirect.LEFT. The shared enum definitions now spell their members Boss, Hero and Left, so these names no longer resolve and the project does not build. The file should compile against those definitions with its targeting behaviour unchanged.

Right now this file checks whether the target's group is UnitGroup.BOSS before casting it to Boss and asking getAssailable. It checks UnitGroup.HERO before reading the hero's direct, and flips the unit with updateScaleX(-1f) when that is HeroDirect.LEFT. In the _updateTargetVec block it also tests the unit's own group against UnitGroup.BOSS. The shared UnitGroup and HeroDirect enums use PascalCase members: Hero, Boss, Left and so on. None of the upper-case names exist there, so every one of these comparisons fails to compile.

I'll point each comparison at the matching PascalCase member and leave the conditions, the casts and the updateScaleX call exactly as they are. I could add upper-case aliases to the enums instead. That would leave two names for one value, and the other files are moving to the new names too, so I'd rather not. The type name Boss and the member UnitGroup.Boss don't clash, because the member is always qualified. I still need to check the rest of the file and the other callers for leftover old names. A test should confirm that boss targets still go through the getAssailable check and that a hero facing Left still flips the unit to scale -1.